The space-modifier wrapper uses vague local names, `pval` in `GetImpObj` and `str` in the string property getter. These hide what each value holds. Rename them to describe their contents, matching the clearer naming adopted in the neighbouring space classes, with no change in behaviour.

`GetImpObj` on `SpaceModifier` turns `UnmanagedObject` into a raw pointer held in `pval`. It calls `GC.KeepAlive`, then casts the pointer to `AecDbSpaceModifier*`. The string property builds a managed string from the native ATL string returned through `Module1.hsd` and `Module1.eag`, and holds it in `str` before the keep-alive. Neither name says what the value is. The dictionary wrapper's `GetImpObj` uses the same `pval` pattern, so the same rename belongs there, and the space and interference classes are getting the same cleanup.

I'm renaming the locals only: `pval` becomes `impObj`, and `str` becomes `expression` because the property probably yields the modifier's expression text. I'm not inlining the returns. The `GC.KeepAlive(this)` call has to stay between fetching the value and returning it, so the native object outlives the read. Behaviour and signatures stay the same, so the existing tests for the getter and the pointer round-trip should pass unchanged.